When several segments write to the same path stream at once, the parts of one segment's record can interleave with another's. A segment's base fields, its extra value and the record end come out corrupted. Each segment's record should reach the stream as one unbroken unit, even under concurrent writers.

Today two WriteSegment overrides call base.WriteSegment(stream), and then, if the segment is loaded, write their own extra value (ExtraData via WriteMeasurement, or Radius via WriteDouble) and call EndRecord. Each of those is a separate call on the stream, so another thread writing to the same stream can slip its own writes in between. The fix is to hold the stream's SyncRoot for the whole sequence, so the base part, the extra field and the record end go out together. A lock inside each individual write would not help, because the problem is the gap between the calls.

I keep the trailing work outside the lock. That is the "End" handling in the first override, whose comment says it runs even when the record could not be written, and UpdateGeometry in the second. Neither touches the stream, so holding the lock longer only adds contention. I should still check that base.WriteSegment does not take a lock of its own that could deadlock with SyncRoot. A test should run many concurrent writers against one stream and check that every record parses back intact, loaded or not.